The tower's ship detection misses ships that sit inside the firing triangle near its far corners. The ship search area is too small to hold the whole ship triangle. It should cover every point the triangle reaches, so any ship inside the cone can be targeted.

Right now `rAttack` is `r * 1.2f`, and `rShip` is just `rAttack * 1.2f`, which gives 144 for r of 100. But the ship triangle is not built from that figure. Its apex sits `xp` units behind the tower centre, and `var` (1.5f) stretches it, so its sides run `(rAttack + xp) * var` long. Going by the comment's numbers, where `xp` is probably 80, that is 300. A box with a half-size of 144 therefore cuts off much of the cone, and ships in the far part are never considered.

I want to derive `rShip` from the same quantities that build the triangle, not bump the multiplier. That way it stays right if `r`, `xp` or `var` change. This does make the box larger, so more ships get passed to the triangle test. I still need to check that the code using `rShip` treats it as a half-extent and that the triangle test still filters correctly. A test should place a ship just inside a far corner and expect it to be detected.